The outfit enhancement screen opens, but there is nothing on it to act with. It does not show the player's outfit money or list the outfits in the bag, so a player cannot level up or star up an outfit from it. Even when a level-up or star-up reply comes back from the server, the screen plays its effect and shows nothing new. The screen should show the current outfit money and every outfit in the bag with its name, level and star, offer a level-up and a star-up action on each one, and stay current after each server reply.

Right now WaiGuanQiangHuaUILogic only wires the close button. The two server reply handlers, ReceiveLvUpData and UpStarS2CRespond, store the reply in LastLevelUp or LastStarUp, play an effect and refresh the red point. Nothing fills the window with data, so the player has nothing to pick and no button that sends a request. The network layer now gets SpriteSurfaceLevelUp and SpriteSurfaceStarUp, which take a goods DbID, so the screen has what it needs to send requests.

I'll write a RefreshOutfits method and call it from OnUILoadFinish and from both reply handlers. It sets SurfaceMoney_Lbl from roleData.SurfaceMoney. It hides the OutfitItem template, clears OutfitGrid, walks roleData.GoodsDataList, skips anything GoodsManager.IsFashion rejects, and clones one row per outfit named by gd.Id. Each row gets Name_Lbl, Level_Lbl and Star_Lbl from GoodsManager.GetGoodsNameByID, Forge_level and Forge_Star, and LvUpBtn and StarUpBtn send the request for that gd.Id. Then the grid repositions. Rebuilding the whole grid, instead of patching the one row the reply names, matters because a star-up uses up a second copy of the outfit, and that copy's row has to disappear. A full rebuild is the simplest way to keep the list and the money label right. The recycle screen gets the same pattern, so the two stay alike.

Edge cases. A null goods list gives an empty grid. The template is disabled so it never shows as a row of its own. The lambdas capture gd inside the loop body, so each button sends its own id. The rebuild reads roleData, so it probably relies on the client updating GoodsDataList and SurfaceMoney before the reply handler runs. I still need to check that order. Failure cases, such as not enough money or no duplicate to star with, are probably shown as hints from elsewhere, not by this screen.

A test should open the enhance tab and check the money label and a row's name and level. It should level up and see the level and money change, then hit the not-enough-money hint. It should star up and see the star rise and the duplicate's row vanish, then hit the hint when no duplicate is left.